The trade manager code still refers to the instrument interface as `OrderTypes.IInstrument`. Neighbouring code, such as the cache event delegates and the instrument defaults store, is moving to the plain `IInstrument` name. These places need to follow so the instrument type is named one way across the codebase and the project builds against the same interface everywhere. Behaviour must not change. Quote lookup, price rounding, instrument name lookups, number-formatter setup and the SL/TP allowance check should work exactly as they do now.

Several members of this class in `TradeHistory` spell the instrument interface as `OrderTypes.IInstrument`:
- `GetInstrumentLastQuote` takes it as a parameter.
- `RoundPrice` and the name lookup hold the result of `PortfolioStore.FindInstrument` in a local of that type.
- The formatter setup loop declares a `List<OrderTypes.IInstrument>` from `Instruments.GetInstruments`.
- `IsSltpAllowedFor` types its lambda parameter explicitly.

The delegates `InstrumentsEventHandler` and `InstrumentEventHandler`, and the instrument defaults methods, are switching to bare `IInstrument`. So this file should too, or it ends up naming the interface differently from the signatures it calls.

The plan is to swap the qualified spelling for `IInstrument` in each of those places and touch nothing else. `OrderTypes.NumberFormatter` stays qualified, because only the instrument interface is in scope here. Two spots need care because the declared type must match the source exactly:
- **The list.** `List<T>` is invariant, so `List<IInstrument>` only compiles if `GetInstruments` returns that same element type.
- **The lambda.** Its explicitly typed parameter in `FirstOrDefault` has to agree with the element type of `GetAllInstruments()`.

I still need to check two things. First, that the file imports the namespace where `IInstrument` now resolves. Second, that no other `IInstrument` is visible through another using directive, because that would make the bare name ambiguous. If one is, I'd probably use an alias rather than go back to the old qualifier.

The logic stays the same:
- `GetInstrumentLastQuote` still guards against a null argument.
- `RoundPrice` still returns the price unchanged when no instrument is found.
- The name lookup still returns an empty string for a missing instrument.

Callers elsewhere that pass `OrderTypes.IInstrument` probably need the same rename; I should search for the old spelling across the project. Tests should confirm the project compiles. They should also confirm that `IsSltpAllowedFor` returns the same result for a given instrument type, and that `RoundPrice` leaves the price as is for an unknown instrument.